In every candy minigame, pressing pause while the resume countdown is playing does not hold the game. The countdown carries on and restarts play even though the player just paused. A pause during the countdown should cancel it and keep the clock stopped until the player resumes again.

Right now the pause toggle in ExplodeTheCandyScript has two cases. If timerOn is true it sets it to false. Otherwise it treats the press as a resume. Resuming calls CanvasMenuScript.ShowCountdown and starts CountdownIenum as a fire-and-forget coroutine. While that countdown runs, timerOn is still false, so a second press falls into the resume branch instead of pausing. The countdown keeps running because nothing holds a reference to it. I'll store the Coroutine returned by StartCoroutine in a field. I'll also add a branch between the two existing ones: if CountdownPanel is active, stop that coroutine and hide the panel. Checking the panel's activeSelf avoids adding a separate state flag, since the panel is already the visible sign that a countdown is in progress.

The same pattern is in TapTheCandyScript, SmashTheCandyScript, ColorTheCandyScript, MatchTheCandyScript and CollecTheCandyScript, so each one gets the same field and branch. The test for pausing during the countdown should cover all ten games rather than just four. It should check that the clock stays held until the next resume. I should also check that clickable, which the countdown sets to false, is still restored correctly on the next resume.